The test base class leaves the program's in-memory feed state from one test or one start to the next. Restart in a test does not reset the loading counter the way a fresh process would. Background work such as the channel list search does not report back on the test's UI thread. This makes the new feed list and feed tests unreliable. Each test body, and each restart within a test, should begin with no open feeds remembered. Background work started from the UI should complete on that UI thread, as it does in the running program.

Today the test setup clears the shared fields on Panel_Controls: URL_List, URL_Database, Checklistbox_list, Panel_Num and Loading. It does this in setup, on the test runner's thread, before anything is queued to the UI thread. Restart clears the same fields except Loading, so a restart inside a test can carry a nonzero loading count into the new main window. I want one routine that forgets all five fields. I will call it from Restart, and from inside the UI job just before body() runs. That way the reset happens on the thread that uses this state, right before the test body. The setup copy then goes away. Keeping two slightly different lists of fields is exactly how Loading got missed.

The single UI thread runs queued jobs from work without ever installing a Windows Forms synchronization context of its own. The list window's Search_Processor is a BackgroundWorker. Its completion is probably marshalled through whatever context is current when it starts, so without one the completion may not come back to the UI thread. I will set a WindowsFormsSynchronizationContext when the thread starts, before any job runs. Completions should then be delivered through the message loop that WaitFor probably pumps.

The tests should pin down several behaviours. Feeds opened before a restart are reopened after it. A restart leaves no stale panels and does not double them up. A search that returns no rows, and an empty search that shows the whole list, both leave the status text ending in "!". The worker must also be idle when they finish. A related fix elsewhere clears the data set before rereading database.xml.